The Sections helper in BackloadTests builds its result by assigning into the function name itself, so the dictionary is filled through that implicit return variable. This is easy to misread. The helper should build the dictionary in an ordinary local variable and return it explicitly, with the same result.

Sections walks the bytes of a .cvr file. When the byte at Location is 17 it skips a RADKS header using ReadRadksHeaderFromBinaryFile. For any other byte it stores the data set from ToCVRTests.Section under that type byte, then moves on by the header length from ReadHeaderFromBINFile. At present the dictionary lives in the function's implicit return variable, and the indexing line Sections(Bytes(Location)) = … looks like a recursive call to Sections. It only works because VB treats the function name as a local inside the body.

I'll move the dictionary into a local named Found, store into that, and Return Found after the loop. The behaviour stays the same. A later type byte still overwrites an earlier one, and a file with no sections still gives an empty dictionary. No other code needs to change. The existing tests that call Sections already cover this, so I don't need a new test.